The LevelState code is hard to read because many of its locals have generic names: list, list2, list3, array, num, num2, num3, flag, component, value, item, obj and gameObject. To follow the save-data merge, checkpoint handling, rank calculation or continue-level restore, a reader has to keep working out what each variable holds. I want these locals renamed to say what they contain, such as triggered checkpoints, safe trigger IDs, enemy light IDs, score ratio or first checkpoint. Behaviour must stay exactly as it is, because save data, checkpoints and scoring must not change.

In LevelState, the save-data constructor builds three temporary lists under the names list, list2 and list3. list holds the indices of checkpoints whose hasTriggered is set. list2 gathers SafeTrigger IDs from resetteableList, and list3 gathers EnemyLight IDs. When there is a previous save, both ID lists then take in that save's triggeredSafeTriggers and triggeredEnemyLights through a foreach over a local named array, skipping duplicates. Nothing in the names says which list is which, and the existing comment about merging IDs only helps once you know that. I'll rename them to triggeredCheckpoints, safeTriggerIds and enemyLightIds, and call the previous-save arrays previousSafeTriggerIds and previousEnemyLightIds.

The same problem shows up across the rest of the class. In CheckpointReached, flag means "this is the first checkpoint since lastReached was cleared". That meaning is only spelled out in a comment, which opens with the word "flag" itself. I'll rename it to firstCheckpoint and reword the comment so it names the new identifier. In the rank calculation, num is the divisor, made of 125 per hostile plus 500 plus 750, and num2 is the ratio compared against 0.25, 0.5 and 0.75. They become maxBonus and scoreRatio, which fits the comment above them. In the continue-level restore, num, num2 and num3 are a safe trigger ID, an enemy light ID and a checkpoint index. Each of these is used to index a manager array or the checkpoints list, so I'll name them safeTriggerId, enemyLightId and checkpointIndex.

There is one shadowing hazard. The restore method declares a local called deadEnemies, which hides the deadEnemies field the class clears elsewhere. I'll rename it to deadEnemyIds so the loop clearly reads the saved string IDs and not the field. I also need to confirm that nothing later in that method meant to use the field through the local name.

The other renames are cosmetic. component becomes shadowSystems in the two powerWheel loops. value and item in the loops over levelPlaygrounds.Values and deadEnemiesTemp become playground and enemy. gameObject becomes playerObject in the respawn loop, which also stops it shadowing the inherited gameObject property. array becomes tempObjects in the Temp cleanup and loadedEnemies in the FindEnemyByID fallback. num becomes obtainedCount in GetScrollsObtainedThisLevel, and value becomes saveData in Serialize. I considered pulling the two merge loops into a shared helper, since they are nearly identical. I'm keeping this to renames only, so the change can be checked line by line and there is no chance of altering the merge order or the dedupe.

The edge cases are scoping problems. Several methods reuse the loop variable i across separate for loops, and the new names must not collide with anything in an enclosing scope. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch those. Shadowing a field compiles silently, though, so I'll check that no new name matches a field: safeTriggerIds against triggeredSafeTriggers, enemyLightIds against triggeredEnemyLights, and playground, enemy and saveData against members. The comments that mention these variables also need updating to match.

Other scripts with the same generic naming are being cleaned up in the same pass, including the final cinematic, the archer aiming code and the objective indicator. Those are separate edits and don't depend on this one.

Since behaviour shouldn't move, what needs pinning down is the existing output, not anything new. A test should build a save from a LevelState with a mix of triggered checkpoints, SafeTriggers and EnemyLights plus a previous save that has overlapping IDs. It should then check that the resulting arrays are deduplicated and in the same order as before. A second check should confirm that the rank thresholds still produce ranks 0 to 3 for ratios on each side of 0.25, 0.5 and 0.75, and that restoring a save re-triggers the same indices.